The debug window (opened from the main form's debug menu) has no test of any kind. Nothing confirms that it opens during a live hand or that its buttons work: draw current hand, reconsider, reset calls, save hand. It should be exercised mid-hand, and the save action should report "Tehai Saved!" and write a reusable hand setup to the desktop.

The UI tests already drive MF through Ui.Run with a chain of steps. Activate is opened and its game start handler clicked, then we wait for Timer_Scan to be enabled. Nothing in that chain ever reaches the Deb form. To make the hand deterministic I'll disable Timer_Scan once it is running, set AI.ChanPlayers to 7, 1, 2, 3, call Start_Chan, and call Step until kStat reaches ActWait. A live hand is then waiting on the player, and mMenu_Deb_Click can open Deb against real state. I'm stepping manually rather than letting the timer tick because I want a fixed point to act from. That is probably also why the existing StepUntil helper exists. I use a plain while loop here, though, instead of the helper's counter.

Inside Deb I'll click the four handlers in sequence: But_DrawCurrent_Click, But_ReConsider_Click, But_ReSetKui_Click, But_SaveTehai_Click. Each must run without throwing. I'll then pin two things. First, the form's Text becomes "Tehai Saved!". Second, TehAI.txt on the desktop contains "AI.Tumikomi(0, new int[]{ ", so the saved output can be pasted back as a hand setup. The Deb step returns false until Ui.Open finds the form, so it retries. The test begins with Ui.CleanHome so earlier state doesn't leak in, though whether that clears the desktop file still needs a look.